The speed-email setup code tracks which of the five Speed_Emails slots were read from the database in an array named `PimReset`. That name does not say what the array holds, so the check that inserts default rows is hard to follow. The array needs a name that states its meaning, with behaviour left unchanged.

At present a six-element bool array called `PimReset` is cleared for indices 1 to 5, alongside blanking `sEMSM[1, i]` and `sEMSM[2, i]`. Each row read from Speed_Emails sets the entry at its ID to true. A later loop inserts a default "Subject i"/"Body i" row for every index still false. The array only records whether a slot's row was found. "PimReset" says nothing about that, and the comment about index 0 repeats the misleading name. I am renaming it to `slotFound`, because then `if (!slotFound[i])` reads as "insert when the slot is missing".

This is a pure rename. The array size, the 1-to-5 bounds, the `jS.StrInt()` indexing and the insert statement all stay the same. The array is a local, so only its declaration, the init loop, the read loop, the insert check and the comment reference it. I don't need a new test, but any existing test of default-row insertion for missing IDs should still pass unchanged.